The list of available handlers in the options dialog goes wrong after a check. The configured handler can show up twice, and handlers that have disappeared are not taken out of the list. Each handler should appear exactly once and stay in step with what the check reports.

Right now the setup code builds a fresh bindFwList and adds the configured handler from configload.opt_fw/opt_fwn, plus the placeholder entry. It never resets or fills mFwList, the dictionary that the later check uses to decide what is already listed. The check then does not know the configured handler is in the list, so it probably adds it again. Removal has a second problem: it builds a new DataSourceListNamed from mFwList[hand] and passes it to bindFwList.Remove. That probably only works if the type defines value equality, which still needs a look. Otherwise the stale entry stays in the list.

My fix is to create mFwList together with bindFwList and record the configured handler in it. That way both collections start out consistent. For removal, I look up the actual entry by Key with FirstOrDefault instead of relying on equality of a new instance. If no entry matches, Remove gets null and should simply find nothing. A test should check two things: after setup with opt_fw set, a check that reports the same handler leaves a single entry; and a handler that vanishes is removed from both collections.